The controls test reaches camp by calling the campfire toggle directly, so nothing checks that a player on a gamepad can actually open camp the way they would in play. That means holding a shoulder, pushing the stick toward the camp wedge of the field wheel, and letting go. The test should go through that path instead, so that a break in the wheel's pad handling shows up as a failing test rather than reaching players.

Today the camp step in the controls test sets hit points and time of day, runs a frame, then calls ST.toggleLight.ToggleCampFire() outright. The pad helper Pad only presses a button, runs one frame, releases it and runs two more. There is no way to do anything while the button is held, so a shoulder-plus-stick gesture can't be expressed. I want Pad to take an optional callback that runs between press and release. Then I can build a small wheel helper that holds GamepadLShoulder, pushes GamepadWalk to a direction for a couple of frames, releases the shoulder, and then zeroes the stick so later steps don't inherit a pushed walk. Camp is the wedge straight down, so the call is (0, -1).

For the wheel to offer camp at all, campEnabled has to be on and database.SetMenuButtonsAvailable() refreshed before the gesture. Otherwise the wedge is probably inert. The wheel acts on release only while its highlight isn't the centre's. The scene setup needs real sprites for radialWheel8Highlighter and radialWheel8CenterHighlighter, or that distinction probably can't be made in the test scene. Blank sprites are enough there.

Pad already runs two frames after each release so the release is processed before assertions. The existing tail remains the oracle for the new path: wait until camping is true and the camping UI is active, then the highlight lands on campingButtonLineUp[9].